The installer hardcodes C:\Hosting as the install location wherever it reads extracted files. The SQL script step fails for any other install directory. Every step that reads or runs extracted files should use the configured install directory, so installs outside C:\Hosting work.

Today the SQL script action calls sql.ExecuteScriptFromFile with a literal path, C:\Hosting\SQL\script.sql. The comment says the file comes from the folder that ExtractInstallationFiles creates. If extraction goes anywhere other than C:\Hosting, the call fails and the action records a SQLOperationFailedError with the message "ExecuteSQLScript has failed." The fix is to build the path from InstallerData.INSTALL_DIR with Path.Combine, which needs a using for System.IO. Path.Combine handles the separator whether or not the base ends with a backslash. That is cleaner than concatenating strings or keeping a second literal in sync.

The same literal prefix appears in other files. The updater service action, the config-file rewriting action and the form that launches PCMonitorAdmin.exe all need the same treatment. The updater's service name should move to a constant next to the install directory. The msiexec uninstall argument is built by concatenation, and a directory containing spaces would probably need quoting, so I still need to check that. A test should run ExecuteSQLScript against a non-default INSTALL_DIR and confirm the script is read from there.